The shared test helper class is called `Temp`, yet it does more than hand out temporary folders. It also waits on conditions and starts a fake API. The name misleads anyone reading the tests. It should be renamed so it plainly reads as general test support, and every test should use the new name.

The static class `Temp` sits next to the `Chart` test fixture. It has `Folder()`, which creates a unique directory under the system temp path in an "obriza-tests" subfolder. The tests also call `Temp.Until(...)` to poll a condition and report a diagnostic, and `Temp.Api()` to stand up a disposable fake API. Only the first of these is about temporary files, so call sites like `Temp.Until(() => chart.Title == ...)` read oddly. I want to rename the class to `TestSupport` and leave its members alone. Splitting it into several helper classes would spread small utilities around for no real gain.

This is a pure rename. The `Chart` constructor's default folder and `Chart.Active()` change to the new name. So do all uses in the other test files, such as `JobTests` and `EngineRuleTests`, including the `SpoolRoot` default in `Settings`. Behaviour must not change. The existing tests compiling and passing unchanged is the check, and no new test is needed. I still need to search for any remaining `Temp.` references so the build does not break.